In the double beam-to-beam connection, the clip angles have no support member, so their geometry and bolting against the main beam fail. They should find the main beam the way the angles in a single beam-to-beam joint already do.

Today the angle's Support property walks a chain of casts on ParentConnection. It tries ConnectionDoubleBeamColumnBase for the Column, then ConnectionBeamToColumnMidBase for FlangeColumnRight, then BeamBeamConnection for MainBeam. The double beam-to-beam connection now makes its four angles and sets itself as their ParentConnection. That type matches none of these casts, so Support comes back null for those angles. Anything that finds the beam end or the face direction from Support then breaks, or works out nothing.

I add one more null-coalescing fallback that casts to BeamBeamDoubleConnection and takes its MainBeam. This matches the existing pattern rather than adding a shared interface. An interface would be cleaner, but it would touch every connection type. The order of the chain doesn't matter, because a given connection matches at most one cast, probably. A test should build a double beam-to-beam joint and check that each of the four angles has Support equal to the main beam. It should also check that the bolt geometry comes out sensible on each side.